Opening a return-shipment document fails, and so does asking how much has already been returned against a customer schedule entry. Both queries against U_Return_List ask for columns the table doesn't have, such as Goodsmany and customernoasaccom. The return document should load with its real customer number, goods quantity, status, financial number and trace flag, and the already-returned totals per send bill should come back correctly.

The method that loads a return document builds two queries. The master query reads J_Return_M and works. The detail query reads U_Return_List and asks for customernoasaccom aliased as CustomerNo, and Goodsmany aliased as Goods. Still_Amt also sums Goodsmany grouped by sendbill. Those source names appear to be wrong for this table: the aliases already show the names the rest of the code expects, CustomerNo and Goods. Probably the columns in U_Return_List carry exactly those names. So the fix is to select t.CustomerNo and t.Goods directly and to sum t.Goods in Still_Amt. I won't try to keep aliasing from invented source columns. The returned column names stay the same, so callers reading CustomerNo and Goods shouldn't notice any difference.

While fixing the detail query, I'll also select Status, FinancialNo and IsTrace. The detail rows are probably edited and saved back, and without those fields a round trip would drop or blank them. That still needs a check against the save path and whatever table shape the form builds. The test should save a return master with detail lines and load it back by RetrunM_ID. It should confirm that CustomerNo, Goods, Status, FinancialNo and IsTrace come back intact. It should also check that Still_Amt for a CustomerSchedule_ID returns the right summed Goods for each sendbill.